When playing online PvE, the monsters chasing the hero never land their attacks, so the hero takes no damage and the stage cannot be lost the way it should. Monsters that reach the hero must hurt him, and the PvE test should prove it.

IsRelated decides which roles this client acts for. Today, online, that is only the hero. Robots and PvE monsters count only offline. A monster chasing the hero is run natively, and TPSMonsterBehaviour sends its attacks. But online that monster isn't related, so its attack probably never goes through and the hero's hp never drops. I'll make IsRelated, when online, also cover roles that ClientManager.IsNativeMonster reports. The offline branch keeps robots and PvE monsters as before. I'm not widening the online case to every PvE monster, because monsters driven elsewhere would then be handled twice. IsUnrelated and the code around IsNativeMonster still need a look so the two stay consistent.

In PvETests, once the first wave exists and before the loop of hero bursts, the test should wait up to 20 seconds for the hero's hp in DataPool to fall below 100. That pins down that a chasing monster reaches and hits him online. It runs before any burst clears the wave.